When protection is applied to many pages in one run, the text inserted into each page is rebuilt for every file, even though it depends only on the form's settings. It should be built once per run and reused for every page that needs it.

Right now, inside the loop over the `//FILE` nodes, the branch that actually edits a page computes `tag`. It is either `secureIncludeLine & vbCrLf` or, when `_form._dontUseSSI` is set, the result of `_form.genereateIncFileText(False)`. Neither value uses `filePath` or anything from `fileNode`, so each checked page repeats identical work. With inline text that probably means regenerating the whole ASP block per page. I'll compute `tag` once before `getCheckedFiles()` and the loop, next to where the `SecureRequest.inc` content is written, and let the `Else` branch just use it.

One trade-off is that the text is now generated even when every file turns out to be unchecked or already protected. That is a single call, which is acceptable. I still need to check that `genereateIncFileText` has no side effects that relied on being called once per edited file. If it does, calling it once changes how often they happen. A test should run several checked pages with `_dontUseSSI` both on and off. It should assert that every page gets the same inserted text as before, placed after a leading `<%@ ... %>` directive when there is one, and that pages already carrying the include are still reported as "Already secured".